Music is only set up when the main menu is the scene being built, so a level that is loaded without first passing through the main menu has no music at all. Every scene should bring the music along and keep following the music setting.

Right now the "MusicHolder" object, with its DontDestroy component and "Music" child, is created only in MainMenu(). SceneBasics() is the setup every scene shares, and MainMenu() calls it first. So a level scene that is entered on its own probably never gets a holder, and the music setting has nothing to act on there. Moving the holder into SceneBasics() gives every scene one, and I don't have to copy it into each level builder.

With a holder in every scene, each load brings a duplicate that DontDestroy has to throw away in favour of the kept Instance. DontDestroy currently calls MusicCheck on whichever object is running, including the duplicate that is about to be destroyed. That means the surviving holder's music never reacts to a load after the one that created it. DontDestroy therefore also has to call Instance.MusicCheck(), so that each load makes the kept holder re-check the setting.

A test should cover several things. A level entered directly must have a holder. Going back to the menu and into a level again must leave exactly one holder. After a scene change, the music's on or off state must match the setting.